When a run of the MMM road game restarts or continues, the obstacle spawner has no way to start the road over. Old obstacles stay on the road or in the spawner's list. A restart should begin again from the first pattern, and a continue from a random one.

Today the spawner takes obstacles from six pools (circle, square, triangle, short, long and empty targets) and tracks them in currentObstacles. It only drops entries at the front, deactivating currentObstacles[0] and removing it as they pass. Nothing clears the whole road, so after a restart or continue the old obstacles linger. Start's comment says the first group is always pattern 0 and leaves at least one entry in the list. Code that reads currentObstacles[0] after a reset therefore needs a fresh group spawned straight away.

I'll add a public method taking a restart flag. It calls KillAll on every pool rather than walking currentObstacles, since the pools probably hold pieces the list doesn't track, such as empty targets. It then clears the list and calls SpawnGroup with the flag, so a restart gets pattern 0 and a continue a random one. I'm also adding a public stars field next to currentSpeed; who reads it still needs a look. The controller or another caller still needs a check that it calls the new method. A test should pin down that after a reset the list is non-empty and only the new group's obstacles are active, and that a restart starts with the first pattern.